The property info for dynamic block references reports hidden state backwards. A property that is shown in the block comes out as hidden, and a hidden one comes out as visible. Anything that lists or filters properties by visibility is wrong because of this. The flag should match the real visibility, and a test should hold it in place.

The DynamicPropertyInfo constructor sets isHidden straight from Convert.ToBoolean(eDbo.Show). Show is true when the property is visible, so isHidden ends up true for visible properties. The fix is to negate the conversion. I keep the field name and its meaning, because callers probably read isHidden expecting "hidden", and renaming it to match Show would ripple outward. The other fields in that constructor read their sources directly and look fine.

In the reader test I pull the "Distancia" DynamicBlockReferenceProperty into a local so the same object can be passed both to Drawing.References and to a new DynamicPropertyInfo. I then assert that isHidden is false. This relies on the test double's Show defaulting to visible for a property built that way, which I still need to confirm in the stub. A hidden case would also be worth covering if the stub lets me set Show to false.